When strings from another list are added to a sorted list, duplicates that occur inside the incoming list itself are not caught; both copies end up in the result. Duplicate handling should apply across the whole batch, and the list must still end up sorted and flagged sorted even if adding fails midway.

In the FSorted branch, each entry of _list is checked with findDuplicate and appended with base.AddObject only if no duplicate is found, and a single Sort runs at the end. While FSorted stays true, the lookup behind findDuplicate probably assumes order and uses a binary search. Once unsorted entries are appended to the tail, that search gives wrong answers, so an entry repeated within _list is not recognised. I could check _list against itself first, or insert each entry at its sorted position using j. Both add complexity, and inserting one by one is slower than appending then sorting once.

Instead I clear FSorted for the loop, so the lookup probably becomes a linear scan that also sees the entries appended earlier in the batch. I wrap the loop in try/finally so Sort runs and FSorted goes back to true even when findDuplicate throws, for example under a duplicate-error mode. I still need to check that Sort really sorts while FSorted is false. j stays unused. A test should add a source list that contains the same string twice and expect a single copy (or the duplicate error). It should also check that after an exception the list is sorted and reports itself as sorted.